The packet codec hardcodes its protocol limits and identifiers as bare numbers: the magic value 0xF20D, protocol version 32, party size 4, input commands per packet 4, snapshot player cap 10, entity exit/combat event/baseline/snapshot caps, inventory bag size 120, six ability slots, rune level cap 2, dungeon editor value caps, and the early/late drop-slot counts. These repeat between encoders and decoders and duplicate values defined elsewhere, so bumping the version or changing a limit risks silently desynchronising encode and decode. The codec should draw every such value from one shared definition, with the wire format unchanged.

Right now the codec checks counts against literals in many places. EncodePartyState and the RunPrepare encoder and decoder use 4 for party members. EncodeInput and both input readers use 4 for commands. The snapshot paths use 10 for players. Entity exits use 40, combat events 38, baselines 25 and entity snapshots 48. Inventory code uses 120 bag slots and 6 equipped runes. The header writers and readers use 0xF20D and 32. The same number shows up in several places, and nothing ties an encoder to its matching decoder, so a later edit to one can leave the other behind.

The cause is that these values were never given names on the protocol side. Some of them already have homes in the project. AbilityCatalog has PrimaryId through ArcaneBeamId and probably an AbilityCount. RuneCrafting is where the rune level cap belongs. RuneDropBalance is where the level threshold and the early and late drop-slot caps belong. The rest are protocol-level limits, so they belong in ProtocolConstants next to the existing MaxPacketBytes and PartyRoomCodeLength. That means adding Magic, Version, MaxPartyMembers, MaxInputCommandsPerPacket, MaxPlayers, MaxEntityExitsPerPacket, MaxCombatEventsPerPacket, MaxEntityBaselinesPerPacket, MaxEntitySnapshotsPerPacket, RuneInventorySlotCount, MaxDungeonEditorValues and MaxDungeonRuneEligibilityEntries. I could instead make private consts inside PacketCodec. That would only fix the duplication within this one file. Other code, such as the cooldown snapshot's ability switch, needs the same values, so shared constants are the better choice.

These constants must be compile-time consts, not static readonly. They appear in `is < 1 or > X` patterns and switch arms, and those need constant expressions. Magic and Version must be ushort so the WriteUInt16LittleEndian calls and the comparisons with ReadUInt16LittleEndian keep their types. One subtlety is that input commands and party members both happen to be 4, but they mean different things, so they get separate names rather than one shared "4". In IsValidInventoryCommand and IsRuneEffectValid, the range 1..6 becomes PrimaryId..ArcaneBeamId. That assumes the ability ids are contiguous and in that order, which I need to confirm in AbilityCatalog. The drop-slot ternary must keep its exact shape: dungeonLevel below ExpandedCapLevel (today 5) gives EarlyCap (3), otherwise LateCap (6).

Some literals stay as they are for now. The configuration hash length of 128, HighestCheckpoint 10, TotalCreatures 600 and the percent bonus caps are all left in place. I'm keeping this change to the constants that have an obvious owner, so it stays reviewable.

Outside this file, the new members have to be added to ProtocolConstants, RuneCrafting (MaxLevel, plus the potency multipliers used by RuneLoadoutStats) and RuneDropBalance. AbilityCooldownSnapshot needs a using for the gameplay namespace so it can switch on the AbilityCatalog ids. InputRateLimiter's default of 90 becomes a named constant. AbilityCatalog's Primary definition moves its visual id, mana cost and cooldown to PrimaryAbilityConfig. Every substituted value must equal the literal it replaces, because any drift changes the wire format.

For tests, I want round-trip encode/decode at each boundary: exactly the maximum count is accepted and one more is rejected, for inputs, snapshots, exits, combat events, baselines and entity snapshots. The header bytes should still read 0x0D 0xF2 followed by version 32 little-endian. An inventory with a bag count other than 120 should throw. A dungeon editor state below and at the level threshold should need 3 and 6 drop slots respectively. A test that asserts the constant values directly would catch accidental edits as well.